Several modeling commands keep their actual work in places that only the menu or ribbon can reach. Some run underscore-prefixed private helpers, some open a dialog straight from an inline lambda, and Detach Path Text builds and starts its tool inside the lambda. Each of these operations should be an ordinary, plainly named method that can be called on its own. That covers dashed conversion, path-text detach, dynamic and object arrays, curve-node editing, auto-connect and crossing removal. Commands would then be reachable by name from outside the bindings, and their enablement and behavior in the UI would stay exactly as today.

Right now the command table ties each `ActionCommand` to its work in several inconsistent ways. `ConvertToDashed`, `EditCurveNodes`, `AutoConnectCurves` and `RemoveCurveCrossings` point at `_ConvertToDashed`, `_EditCurveNodes`/`_CanEditCurveNodes`, `_AutoConnectOpenCurves` and `_RemoveCurveCrossings`. The leading underscore makes them read as private plumbing. `ShowDynamicTextArrayDialog` passes `DynamicTextArrayDialog.Show` directly as the method group. `ShowArrayObjectDialog` calls `ArrayDialog.Show()` inside a lambda. `DetachPathText` pattern-matches the first selected entity as a `Body` with a `Text` shape and then does `CommandHelper.StartTool(new DetachPathTextTool(text))` inline. Apart from the command object, only the dialogs' `Show` methods can be invoked by name.

The need is to have one named entry point per operation. Other code can then address commands by name; the new attribute for marking command methods probably serves that. So I am pointing every one of these commands at a plainly named static method: `SetDashed2D`, `DetachTextPath`, `CreateDynamicArray`, `CreateObjectArray`, `EditControlPoints` with `CanControlPoints`, `AutoConnect` and `RemoveCrossings`. The command properties keep their names, headers, titles, descriptions, icons and, where present, shortcuts. Their can-execute predicates stay as they are: `CanExecuteOnMulti2DShape` for dashed, auto-connect and crossings, the single-text-with-`CurvesProvider` check for detach, and `CanStartThreeDModel() || getSelectedBodies().OfType<Text>().Any()` for the object array. The one predicate that changes is for curve nodes, and it becomes the renamed `CanControlPoints`.

I could instead leave the underscore helpers where they are and tag them, or have callers go through `ActionCommand` execution. Tagging underscore names would expose names that look internal. Going through the command object mixes a name-based call with UI state such as can-execute evaluation. I also do not want the dialogs called directly, because the dialog class is an implementation detail; the array operations should be expressed as what they do, not as which window they open. Renaming to intention-revealing names and routing the commands through them keeps a single code path for both the UI and any by-name caller.

Detach is the delicate case. The lambda keeps its guard on the selection, but the matched `text` is no longer passed on, so `DetachTextPath` has to look up the selected path text itself. Called by name, it bypasses the lambda, so it also needs its own early return when the selection is not a text on a path. Otherwise it could start the tool with nothing valid to act on. The same holds for `CreateObjectArray` and `CreateDynamicArray`: whatever the dialogs assumed about the selection still has to hold when they are entered directly, and that needs a look. The duplicated guard in the lambda is harmless and keeps the command's early exit explicit.

Beyond this file, the old underscore methods have to be renamed or wrapped so both names do not linger. I also need to check whether any other caller still references `_ConvertToDashed`, `_EditCurveNodes`, `_CanEditCurveNodes`, `_AutoConnectOpenCurves`, `_RemoveCurveCrossings`, or the dialogs' `Show` methods directly, and probably update them to the new names. The new methods also probably need the command-method marking, so they are discoverable by name.

Tests should pin down that each command still has the same enablement for the same selection, including `EditCurveNodes` after its predicate rename. Executing each command should still reach the same tool or dialog, with detach still starting the path-text detach tool for a text that has a curves provider. Calling `DetachTextPath` directly with no suitable selection should do nothing rather than throw.